In the "other management data" form, adding the first row to an empty grid goes wrong. The grid auto-selects the new blank row and copies it into the input fields, which wipes out what the user typed before it can be saved. Adding a row should keep the typed values.

When RigaSelezionata.Text is empty, the code calls GrigliaAltriDati.Rows.Add() and then fills cells 0 and 1 of the last row from Trim(TipoDato.Text) and Trim(RiferimentoTesto.Text), followed by RiferimentoNumero. When the grid is empty, the new row becomes the current row. The grid's selection or click handler then probably runs and copies the still-blank row into TipoDato, RiferimentoTesto and the other fields. The assignments that come next therefore read fields that have already been cleared.

The form already has a NoGrigliaClick flag, so the handler probably checks it. I'll set it to True just before Rows.Add() and back to False straight after. That suppresses only the event that fires during the add, and later clicks by the user still load rows into the fields. Reordering, by reading the texts into locals first, would also work, but the handler would still rewrite the fields, so the flag is cleaner. I still need to confirm the handler actually honours NoGrigliaClick. A test should add a first row to an empty grid and check that the row and the fields keep the typed values.